When a paused mission is resumed, whether directly or through graph-migration successor reconciliation, anything awaiting the pause's resume signal never wakes up. The signal is dropped without being completed, so waiters hang indefinitely. Resuming should release every pending waiter so the mission continues.

In the resume path of EvbedexMissionEngine, the code clears Snapshot.PauseRequested, sets the status to Running, and then sets _resumeSignal to null. It never completes the signal first. Anything already holding that signal's task, probably a step or loop parked on the pause, keeps waiting forever because the only reference is discarded. The graph-migration successor reconciliation path has the same gap. After _provisioningSuccessorGate admits the exact successor via StartStepUnsafe, it leaves the signal alone, so waiters there stay stuck too.

My fix is to call _resumeSignal?.TrySetResult(true) just before nulling the field in both places. In the reconciliation path I do this only after admission.MayActivate passes, so a rejected admission still throws and leaves the pause intact. TrySetResult is the better choice over SetResult because it tolerates a signal that is already completed, and the null-conditional handles the no-pause case. A test should pause, start awaiting the signal, resume through each path, and assert the awaiter completes. A second test should check that a rejected admission leaves the waiter pending.